Several test classes each carry their own copy of the reflection code that reads a panel's private control by field name. In this file it appears twice: once inside a local helper and once inline for the remaining-time textbox. The copies should go through one shared way of reading a panel's control, so that the lookup lives in a single place and stays consistent across the tests.

In this test file, one test defines a local function Field<T> that calls typeof(CertificationUserControl).GetField with NonPublic | Instance and then GetValue on the panel. Another test repeats that reflection inline to read tb_time_remain. The OTP panel tests have their own private static Field<T>(object, string) doing the same thing through o.GetType(). I'm moving that into a shared static Panel.Field<T>(object panel, string name) next to the Wait helper, which means that file needs using System.Reflection. Here I'll keep the local Field<T> as a thin wrapper over Panel.Field, because the Click local function still calls it to fetch buttons. The inline TextBox read becomes a direct Panel.Field call.

One difference to check is that Panel.Field resolves the field on panel.GetType() and not on typeof(CertificationUserControl). For a CertificationUserControl instance both give the same type, so the lookups should behave the same. The Click helper keeps its own reflection over methods for now. No new test is needed. The existing certification and OTP tests should pass unchanged, which shows the shared helper finds the same controls.